The device description collection does not work. Adding descriptions, singly or as a list, reports success but keeps nothing. Get, First, FirstOrDefault, Where and the distinct-pin lookup all return null, Count returns 0, and the unique-pin lookup and the Try… helpers never find anything. As a result, any screen or device model that asks which description belongs to a pin gets nothing back. The collection should store what it is given, sort it, answer these queries from its contents, and hand out input and output pins keyed by pin assignment.

Right now every member of DeviceDescriptions returns a fixed value. Both public Add overloads and the protected Add(object) return true but never touch the backing list, and Sort does nothing. Get, First, FirstOrDefault, Where, GetDistinctPinAssignments and GetByPinAssignmentIfUnique return null after their early checks, and Count returns 0. The three extension helpers TryWhere, TryFirstOrDefault and TryGetUnique return null in every case. Nothing goes wrong loudly, but every lookup comes back empty. The sibling collections for parameters, commands and CAN bus errors are getting the same treatment, so I follow their pattern here.

The fix is to make the `list` field the single source of truth. Add(DeviceDescription) rejects null with false and otherwise appends. Add(object) casts with `as` and forwards, so an object of the wrong type reaches the typed overload as null and is refused rather than throwing. The list overload returns false for a null list and otherwise uses All(Add). All stops at the first element that fails, so items added before that point stay in the list. I can live with that, because it matches the other collections. Sort uses DeviceDescriptionComparer, and I still need to check that the comparer exists and orders the way callers expect. Get returns a copy so callers cannot change the internal list. The other collections now create `list` in their constructors, so I also need to check that this class initialises it too, or every call will throw.

First, FirstOrDefault, Count and Where simply forward to LINQ, which is why System.Linq comes in. First keeps LINQ's behaviour of throwing when nothing matches, and the Try… helpers exist for callers who want null instead. TryGetUnique only needs to know whether there are zero, one or several matches. Take(2) answers that without walking the whole sequence and without the exception-driven path that SingleOrDefault would bring. GetByPinAssignmentIfUnique uses FindAll with a count check of exactly one, which is the same rule. GetDistinctPinAssignments does not filter, so a null pin assignment shows up as one entry. I leave that alone, because callers may rely on seeing it.

The device model also wants input and output pins keyed by pin assignment, so I add InputPackageList and OutputPackageList. Both are built by filtering on IsOutput and skipping null pin assignments, which a dictionary cannot use as keys. When two descriptions share a pin, the first one in list order wins, and TryAdd gives me that quietly. That means the result depends on whether Sort has already run, which the doc comment should make clear. These are built fresh on each access, which is fine for configuration-sized data. I should confirm that the target framework supports Dictionary.TryAdd. I also add a static GetDeviceDescriptions factory for building an instance straight from a list.

Several usings are no longer needed (Base.Base, the ParameterListExtension, IO.Interfaces.Plvc), so I drop them. Callers that relied on the old always-true Add behaviour, or on Get returning null, probably need a look, but a real list is what they should have been getting.

Tests should pin down the following. Null and wrongly typed objects are rejected. A list containing a null stops at that element. Get returns an independent copy. GetByPinAssignmentIfUnique and TryGetUnique return null for zero and for two matches and the item for exactly one. The input and output dictionaries split on IsOutput, skip null pins and keep the first duplicate. First throws on no match while TryFirstOrDefault returns null.